Localized UI text across the configurator, basket browser, online services and project code is read through a class named `s`. That name is unclear, collides easily with local variables, and says nothing about where the strings live. The tile column's top button label ("show tiles (n)" / "show filters") and every other caller should read the same texts from the controls' localized string resource, under a descriptive name. Displayed text must not change, so that translations and existing UI behaviour are preserved.

In this custom column, the code sets `TopButton`'s text in five places. When the image list is hidden and the filter tree is updated, it uses `s.SHOW_TILES` with the tile count in parentheses. The same happens when a filter result replaces `tileList`. When the column goes back to the list, or `BuildTree` runs, it uses `s.SHOW_FILTERS`. All of these reference the one-letter class `s`. The problem is that name, not behaviour. It reads like a local and hides that these are shared control strings.

The fix is a mechanical rename of each reference to `ControlsStrings`, which keeps the same member names: `SHOW_TILES`, `SHOW_FILTERS`, `HIDE_FILTERS`, `DELETE_MEDIA`, `PICTURES`, the `PHOTOTUNING_*` entries and so on. I considered keeping a `using s = ...` alias, which would shrink the edit. That would only keep the opaque name alive, so I am changing call sites directly. The string concatenation with `tileList.Count` stays as it is, so the label format does not change. The same applies to the other files. The filter toggle in the basket browser, the photo tuning dictionary keys, and the message boxes in the project code all switch over in the same pass. The other files that change are shown only in part, so any leftover `s.` references there still need a look.

Edge case: the photo tuning dictionaries use localized strings as keys, so the keys must resolve to identical values after the rename. Otherwise stored lookups break. The build itself will catch any missed reference. A test should confirm that the column's button reads the `SHOW_TILES` text with the count after filtering, and the `SHOW_FILTERS` text after `BuildTree`.